Configuration files are read back with a BinaryFormatter that will build whatever types the file stream names. Loading a configuration should only produce the configuration type and the types it is made of, and refuse anything else. Existing saved configurations must still load.

DeserializeCyraRexConfiguration creates a plain BinaryFormatter, opens the file and casts the result to CyraRex.DataWarehouse.Configuration. The cast happens only after the whole graph has been built, so the formatter has already created every type the file names. The same pattern appears in the other deserialization paths: restoring a backup config, DeserializeConfig, and the Deserialize method in CyraRex.DataWarehouse.Config. I want every one of them to use a single binder type, KnownTypesBinder in the CyraRex.DataWarehouse.Config namespace, seeded with the root Configuration type. That means adding the using to this file. I'm keeping BinaryFormatter instead of switching to a different serializer because the configuration files already on disk are in this format and have to stay readable.

The tricky part is that the binder has to accept the full graph reachable from Configuration. That includes nested classes, enums, arrays, generic collections and the framework types they depend on. If it misses one, an existing file will fail to load. The other call sites that are not listed here probably still need a look for plain BinaryFormatter use. Tests should round-trip a fully populated Configuration through each loader, and confirm that a stream naming an unrelated type is rejected during binding.